Importing video files gets some titles and episodes wrong. A film whose name contains a release-style word, such as "Charlotte's Web (1973)" or "The Web of Nothing (2003)", is cut off before that word. A file with a less common media extension, such as ".hdmov", keeps the extension in its title. A file covering an episode range where the catalogue lacks one of the episodes gets a placeholder carrying error text instead of the episodes that do exist. Titles should come through whole, every media extension should be dropped, and missing episodes should be skipped. The medium's title should be the sort title, because it names the destination file.

Filename deduction treats words like "web" as release tags and ends the title at the first one it meets. That is wrong when the word is part of the name. "Charlotte's Web" loses its last word, and "The Web of Nothing" would likely become just "The". I want a release word to end the title only after it, so that a genuine title word survives and trailing release junk is still cut. Extension stripping also seems to know only some extensions, so "Night Shift.hdmov" keeps its suffix. Every media extension should be removed. The BuildFileList test should cover both files and assert the source count and each deduced title and year.

On the identification side, the movie test still needs a placeholder that is not in the catalogue. I will rename that file to "The Web of Nothing (2003)". It then tests the release-word fix from start to finish, and also tests sort titles on a placeholder. The medium's Title should be the sort title, "Matrix, The" and "Web of Nothing, The", because that value names the destination file. TitleDisplay stays the natural form, so the test should assert both fields. The placeholder should still have the 2003 year and no art.

For episodes, the current behaviour, going by the old test name, makes a placeholder program whose TitleDisplay contains "Error = " when the show lacks an episode. In a range file that puts a bogus program next to real ones. I would rather skip any episode the catalogue does not have and keep the ones it does. For a single missing episode, skipping could leave a medium with no programs. That case needs a look in the identification code, so the test should move to a range file.

The episode test will use S01E04-E05, where the catalogue has no E05. The test should assert that exactly one program remains, with season 1, episode 4 and title "Ratings Night". The existing E03-E04 case should still give one medium with episodes 3 and 4 and a single series.